Several things around the map screen behave wrongly and the tests encode the wrong behaviour. Promos 2 to 4 only appear when their flag holds their own number, while every other place treats 1 as "on". The daily 10:00 and evening 19:00 reminders count whole hours and ignore minutes, so they land late. During the 19 o'clock hour the evening reminder fires at once on every start. Every install reports the same analytics user id. Promos flagged 1 should show, reminders should hit the hour, each reminder should have its own id, and each install its own user id.

Today setPromos in SetPromos shows promo2, promo3 and promo4 only when their PlayerPrefs flag equals 2, 3 or 4. setTimersPromos tests the same flags against 1. So a promo saved as "on" with 1 gets a timer but stays hidden. The existing pack test works around this by writing "promo" + i as i, and EachPromoShowsItsOwnCountdown writes 3 for promo3. I am making all four checks test against 1, so those setups change to 1. I am also adding a test that flags promos 2 to 4 with 1, loads the map, taps saveTimePromo 4, and expects all three objects under contentPromos plus the "Event ends in 8 days" text on promo4.

The reminders in NotificationsSystem compute a whole number of hours and pass hours * 3600 as the delay. At 15:40 the 10:00 reminder arrives around 10:40. At exactly 10 the result is 0, so the reminder goes out immediately. The fix subtracts the current minute and second and treats the 10 o'clock hour as tomorrow by using >= 10. The 19:00 branch gets the same minute and second correction. When hours comes out 0, it becomes 24 instead of firing now.

The old HoursTo helper matched the whole-hour behaviour. Its replacement, SecondsTo, takes a DateTime and returns ((hour - now.Hour + 23) % 24 + 1) * 3600 minus the minutes and seconds. The +23 and +1 mean the target hour itself maps to a full 24 hours. Because seconds now matter, I take DateTime.Now before and after the run and assert the delay with InRange. The delay shrinks as time passes, so the lower bound is SecondsTo(after) and the upper bound is SecondsTo(before). The repeat-start test also changes. In the 19 o'clock hour it no longer expects a delay of 0. It expects a single reminder between 82800 and 86400 seconds.

The daily flags also need care. dateRew and date7 are written once and never updated, so after the first day the "sent" flag is cleared on every start. Writing the new date whenever the flag is cleared keeps that clearing to the first start of a later day. I am adding FirstStartRemindersEachHaveTheirOwnId, which asks for five distinct ids among the first-start reminders. The 10:00 and 19:00 calls both pass id 1 in what I see, so the id each reminder gets still needs a look.

For analytics, InitializeFirebase sets the user id to the literal "test_analytics". Instead, init reads "analyticsUserId" from PlayerPrefs, falling back to a new Guid, and writes it back. That read happens before CheckAndFixDependenciesAsync, because the ContinueWith body may run off the main thread and PlayerPrefs should not be touched there. The continuation also reads task.Result with no check. A faulted or cancelled task should be logged and should leave analytics off rather than throw.

On the test side, the tutorial test now compares against the stored PlayerPrefs value. A new test loads the map twice on the same data folder and expects the same id both times. It then loads once on a separate folder and expects a different id, which pins down both persistence and per-install uniqueness.